Saving the conductor library loses data. Only the conductors of the group currently on screen are written back, so every other group's conductors disappear from the file. A conductor typed into a new row is not recorded as belonging to the shown group. Also, after creating a new library, the form does not show it as the current library, and the next start still opens the old one. Saving must keep every group's conductors, and a new library must be remembered.

The save routine writes the group names, then writes `dgConductors.Rows.Count - 1` as the conductor count, then loops over the grid rows, copies cell values into each row's conductor and writes it. The grid holds only the selected group, so conductors of other groups are never written. The count also depends on the new-row placeholder being the only row skipped. A conductor created for an untagged row goes into `collConductors` but gets no `Group`. I will keep the loop, but use it only to copy edits into the conductor objects. A new conductor gets `cmbGroup.Text` as its group. Then I write `collConductors.Count` and every conductor in the collection. This keeps the count and the records consistent by construction. It also means a conductor moved to another group with the move menu is saved under its new group, whichever group is on screen.

For new libraries, the branch that exits when `myConductorLibrary` is empty (probably the New Library handler) should then set `lblLibrary.Text` to the path and store it in `My.Settings.ConductorLibrary`, saving the settings so the next start opens it. Tests should pin down two things. First, a two-group library where a conductor is moved and a row is added in the second group must read back with both groups, all conductors, and the right members in that group. Second, a newly created library must be the one loaded at the next start.